Each test class keeps its own private helper for running ad-hoc SQL against the test database, and they have drifted apart. This class even deletes its leftover vouchers through a row-reading helper. One shared way of running such statements is wanted, so cleanup behaves the same everywhere.

The posting test loops over voucher types and, at the end of each pass, deletes its own PurchLine and PurchTable rows for voucher 990000 + type. It does this through Rows, passing the id loosely. That helper probably exists to fetch a DataTable for the assertions, so a DELETE going through it is a misuse. Other test classes each declare a private Exec, and they differ: one runs a non-query on a caller's connection, one returns ExecuteScalar, and one runs a non-query on a connection of its own. I am turning the DatabaseTests helper into an internal Exec that returns the scalar. I am bringing it in with a static using so every class calls the same one, and I am dropping the private copies.

Here the cleanup becomes Exec with an explicit SqlParameter for @id. That makes the binding visible instead of relying on how Rows maps its arguments. For a DELETE, ExecuteScalar returns nothing useful, and ignoring the result is fine. Exec opens its own connection, so it does not interfere with any connection the test holds. What a test should pin down is that the rows for each voucher number are really gone after each iteration. A rerun must not trip over leftovers from the previous one.